In the feedback-saving code, both methods that write the collected feedback XML into the user table keep that table in a local called `datatTable`. The name is misspelled and says nothing about what the table holds. The related query-lookup helper has the same problem with `out1` and `allLayoutNames`. I want these locals to have clear, correctly spelled names that describe their contents, with no change in behaviour, so the code is easier to read and search.

Both feedback methods end with the same steps. They ask `TxDataSet.Me.NewFeedbackDataTable()` for a fresh table and take a code from `seq.GetNextNumber()`, using it for both Code and Name. They add one row holding the XML from `tempController.GetXmlFromCurrentFeedbackData(lastStartupDurationSecs)`, pass the table to `myTransaction.UpdateUserTable<TxDataSet.FeedbackDataTable>`, and then remove the session from `sessionControllers`. The only problem is the local name `datatTable`, which has a typo and is generic, and it appears the same way in both methods. I'll rename it to `feedbackTable` in both places so the pair stays visibly parallel. I considered pulling the shared create/add/update steps into a helper, since the code itself suggests it. I'm leaving that for now so this stays a purely cosmetic rename with no change to control flow or order of calls.

In `QueryWithPrefix`, `out1` becomes `queryNames`. `allLayoutNames` is misleading because it holds a single query name read from `QName`, so it becomes `queryName`. The SQL and the loop stay the same. Every change is to a local, so there are no callers to update and no edge cases come up. Existing tests that save feedback should still write one row per call with matching Code and Name. Prefix lookups should still return the matching query names in the same order.